In the view model that saves trade catalog categories from the home page response, the local list has the cryptic name `insertcrgry`. That makes the code hard to read and maintain. It should have a name that says what it holds, with no change in behaviour.

When `homePageAPIResponseBO.TradeCatalogList` is not null, the code builds a list of `CategoryPreferenceTable` entries. Each catalog item maps `BUSINESS_UNIT_OM` to `BussinessUnit` and `DESCR` to `Description`, among other fields. The list is then passed to `App.Database.InsertCategoryPreference`. The list is named `insertcrgry`, which is unclear at a glance. Renaming it to `newPreferences` says it holds the category preferences about to be stored. Similar opaque locals elsewhere in the view models (`tourUpdateFlags`, `crespo`, `Trckrespo`) are getting the same treatment, so this fits a wider readability pass.

This is purely a rename of a local variable. The null check, the mapping, the `ForEach` and the single insert call stay exactly as they are. I only need to update the declaration, the `Add` call and the argument to `InsertCategoryPreference`, and make sure the new name does not clash with anything else in that method. No new test is needed beyond confirming that the build succeeds and the category preferences still insert as before.